Enemies such as the Wild Hunger can still react after they die. A stun or hit that lands around the moment of death plays the damage sound, and the enemy switches into its stun or hurt animation over the death animation. Dead enemies should ignore stun and damage reactions, so deaths look clean and consistent.

In WildHungerCont's Update, three blocks run regardless of death. One picks up enStats.stun and sets the local stun flag, which also plays dmgTakenSound through the hero's HeroController. Another advances dmgTakenTimer while dmgTaken is set. The third, when stun is set, flips Animator bools like Idle to false. The controller already tracks death with oneDead, but none of these blocks check it. So a stun or hit that arrives once the enemy is dying can replay the sound and overwrite the death animation state.

The simplest fix is to add !oneDead to each of the three conditions. That covers both stun entry and the ongoing stun and damage handling. Resetting the flags inside dead() is an alternative, but enStats.stun could be set again on a later frame. I'm applying the same guard across the other enemy controllers, for example WarGolemCont, CitizenCont and FencerCont, so they all behave alike. A test should stun or damage an enemy after oneDead is set and check that no damage sound plays and the Animator bools stay in their death state.